The test suite has no check on the analytics events sent when a player tries to buy a coin pack in the currency store, or when a level starts and is completed. That means a regression in these events would go unnoticed, even though they feed purchase and progression reporting. I want an end-to-end test for both. It should confirm that the purchase attempt is recorded once with the right item and amount, that a gameplay start is recorded, and that winning level 1 reports the level number, a won outcome and the bubbles used.

The SDK job tests in this class drive the game through Session with scripted frames, clicks and drags. They then inspect what the DeltaDNA stub recorded in DDNA.Instance.RecordedEvents. Another test class already has a private static LastEvent helper that returns the parameters of the most recent event with a given name. I need the same lookup here. Copying it would leave two copies to drift, so I'm moving it into this class as a public static and making the wheel-spin tests call SdkJobTests.LastEvent. That lets the other file drop its local helper and its System.Linq using, since the helper was what needed Linq there. This file then needs Linq and the generic collections in scope for Last, Single and Dictionary, which is worth checking.

The new test switches Session.Online on and restores it in a finally block, so a failure cannot leak online mode into later tests. For the store, I pick the PURCHASE_ATTEMPT storeEvent with Single and not Last. That pins down that exactly one attempt is sent, not several. I check itemName "coinspack1" and itemAmount 1000.

For gameplay, I restart into the Gameplay scene and assert a single GamePlay_start, plus the Swrve user attribute currentPlayLevel being "1". I then fire three drags and dismiss the purchase-success popup that follows. The levelCompleted event should carry currentLevelNumber 1, levelOutcome "WON" and bubblesUsed 3. I compare enum-like fields through ToString so the test doesn't depend on their exact type.